The ULogger ingress decoder that handles all message types identifies types and the "timezone not set" marker with bare numbers: 1 and 3 for message types, and -128 for an unset timezone byte. The location type is already referred to by its decoder's type constant, so the code is inconsistent. A reader has to know from memory which decoder 1 or 3 means and why -128 is special, and a change to a type number in one decoder would not carry through. Each value should be tied to its real source, and decoding behaviour must stay exactly the same.

The ingress decoder keeps a set of accepted JSON types, `_validTypes`, holding 1, 4 and 3. Its version check switches on `_jsonType`. The case for the location decoder already uses `ULoggerLocationDataDecoder.JSON_TYPE`, but the data-sample and SIM-id cases are the literals 1 and 3. The same literals come back in the if/else-if that builds the result. There, type 1 reads the datetime from element 10 and the timezone from element 11, and type 3 reads them from elements 7 and 8. In both branches the timezone byte is parsed with a lower bound of -128, compared against -128 to decide whether to shift the time, and otherwise multiplied by 15 and subtracted as minutes.

Nothing here is broken at runtime. The problem is that the type numbers exist in more than one place with nothing linking them. The location type already shows how it should look. If I point the other two at `ULoggerDataSampleJsonDecoder.JSON_TYPE` and `ULoggerSimIdDataDecoder.JSON_TYPE`, the valid-type set, the switch and the branch conditions can no longer drift apart from the decoders they dispatch to. Because these identifiers are used as switch case labels, they have to be compile-time constants. I need to confirm that they exist as constants and hold 1 and 3, or the behaviour changes silently. For -128, `sbyte.MinValue` says what the number is: the bottom of a signed byte, which the firmware uses as the "not set" sentinel.

I could introduce a named "timezone not set" constant, or a helper that parses and applies the timezone, since type 1 and type 3 repeat the same four lines. I'm keeping the scope to replacing literals. A helper would change the structure of code that has subtle firmware-version gating around it, and `sbyte.MinValue` is already self-explanatory next to the existing comment about -128. I leave the upper bound 127 as it is; only the sentinel side carries meaning. The comments that still say "type 1", "type 3" and "-128" remain accurate, because the values are unchanged.

The same pattern appears elsewhere, so I'll update it together. The standalone decoder that sets `IsTimezoneSet` compares against -128. The encoder that writes the type field writes a bare 1. The LoRa and Sigfox converters use -32768 as the base of the error-number range, in both decoding and encoding. Those become `short.MinValue`, so the arithmetic stays identical: `value - short.MinValue + 1` and `(short.MinValue - 1) + enumValue`. I should also check the rest of the project for other copies of these type numbers.

Since this is meant to be a pure refactor, the tests should pin the existing behaviour. Only types 1, 4 and 3 pass validation. Each type reaches its own `CheckVersion`. A timezone byte of -128 is accepted by `ParseInt` and leaves the datetime unshifted, while a byte of 4 turns 12:00 into 11:00. Values just outside -128..127 still fail parsing. Type 1 below version 7, and type 3 with a firmware level below 7 in element 12, still produce the old-firmware result. On the Sigfox side, error number 1 should still encode to 0x8000 and decode back to 1.